The order-entry validation no longer builds against the current APILibrary and CoreFrameworkLibrary: an exchange it names and a logger namespace it imports are gone. It should compile again, and the order-duration check should keep its current rules for the MCX currency exchange.

The duration check rejects an order with "Invalid Order Duration." when OrderLifeProperty is I (IOC) and ExchCodeProperty is neither MCX nor the currency exchange, which it names tyeExchange.MCD. The exchange enum has been renamed. Elsewhere NSE_FO becomes NSEFO and NSE_CD becomes NSECD, so MCD no longer exists. The matching member now is probably MCXSXCD. The file also imports CoreFrameworkLibrary.CoreFramework.DefaultLogger, a namespace that no longer resolves. Another class now reaches the logger through CoreFramework.DefaultLogger instead.

I will swap only the enum member and leave the condition as it is, including the redundant check against D, so validation behaves the same. I will drop the dead using. I still need to confirm that nothing else in this file used that namespace, and check other uses of the old enum names. A test should pin down three cases: IOC on MCX and on MCXSXCD passes, IOC on NSE fails with that message, and day orders pass everywhere.